The max-speed story condition judges the player's selected car at the wrong level: it uses whatever level the player owns of the comparison car (carId), not the selected car's own level. Story branches that depend on it can trigger incorrectly. It should use the selected car's level.

MaxSpeedLess parses carId from the condition value and loads carId's level-1 enhance data as the threshold. It then takes save.selected as the player's car. But it looks up ownership with save.FindOwn(carId), so lvPower comes from the comparison car's owned level, or 1 if the player doesn't own that car. That level is then paired with the selected car. The comment even documents this mixed behaviour. If the player owns the target car at a high level but drives a different one, the selected car is rated at the wrong level.

The fix is to look up the own record by userCarId, keeping the fallback to level 1 when the selected car has no own entry. I'll update the comment to say the selected car is measured at its own level. A test should own the target car at a high level, select a different car at level 1, and check that the result reflects the selected car's level. It should also cover a selected car with no own record, which should use level 1.